The Soldier class is hard to read and maintain. Its attack, buff, skill and effect code goes through a layer of cryptic short aliases and thin wrapper properties (aca, acd, aeg, aeh, ada, equipments, Level, mBodyParent and similar) instead of the fields they forward to. A reader has to look up each alias to learn that it means myPosition, attackState or bodyBone. Some wrappers are never used at all. I want Soldier and its nested helpers to use the real field names throughout, and the redundant aliases gone. Gameplay behaviour must stay exactly the same.

The melee and ranged attack routines in this part of Soldier work through aliases. The melee routine takes its FrameTest from aca indexed by GetFrameTestIndex(step), and both build the facing direction from target.acd minus acd. They call aeg.A(step) before starting the animation, and in the completion callback they move aeh from AttackState.A to AttackState.B. The debuff and fly-buff effect helpers attach their FX to ada. Each of these names is a ref-returning property that forwards to a real field: meleeTestFrameArray, myPosition, dub, attackState and bodyBone. Because they are ref aliases, reads and writes already reach the real fields. Spelling out the field names therefore changes nothing at runtime. It only removes a lookup the reader has to make.

Besides the ref aliases, this section declares a set of plain getter wrappers. Among them are a_, b_, G, M, R, forward, equipments, Level, campType, FrameCountAfterRunning, animSpeed, mCachedTrans, mRoot, mBodyParent, mFootLParent, mFootRParent and mEventDispatcher, plus the ref alias m_RvoAgent. Each one just returns something like isEnemyAlive, Direction, myWarriorName, Star, transform or sound. The names are unclear, and some are misleading: mRoot and mCachedTrans both return transform. I plan to delete them. For the ones that still have callers, such as equipments and Level in the skill setup and trigger-count code, I will rewrite the callers to use myWarriorName and Star directly.

I am not trying to rename everything at once. Several wrappers carry small logic of their own and I am leaving them in place: InMyTurn negates IsLocalBattle(myCamp), AmIOnFront negates isRange, and isMoving checks a routine state. The same goes for method-style shims such as onError, SetDirty, ebu and ebv, which still have callers. Removing them would mean inlining behaviour, and that is a different kind of change. I am only removing pure one-to-one forwarders whose target is obvious.

The main risk is reach. Soldier is a partial class, so the aliases declared in one part are used from the others. The big block of ref aliases (acl, acz, acn and so on) lives in another part and has to go in the same step. Its users, such as the buff handlers, the skill flight code reading acz and acl, and the loop over adt.Count, all need their references rewritten. One detail needs care: acz and adc both point at swordBone, so both map to the same field. The nested skill-manager class also exposes public AStep and DefaultSkill, and the Skill class exposes destroyWeaponOnTouch. I am dropping these too. Because they are public, I still need to check every caller across the project, not just inside Soldier. The compiler should flag any reference I miss, since the removed names will no longer resolve.

I also need to make sure each replacement targets the same field the alias returned, and not a similarly named field. For example, ada is bodyBone, not headBone, and aeg is dub. The same applies to the edits in the other parts that swap r.context for r.value and go through m_Soldier.fightData. I need to confirm those still call the same FightData methods with the value the handlers are meant to pass.

For verification, the build succeeding is the first gate. Beyond that, tests should check several behaviours. A melee attack must rotate the soldier toward the target's position and leave attackState at B after completion when it started at A. A ranged attack must do the same. Debuff and fly-buff effects must still spawn on bodyBone. Skill setup must still pass the warrior name to the skills it creates, and the trigger-count code must still use the star level.